MapLevel, the map marker for a campaign level, still calls helpers and reads menu state through short, unclear names such as gi.ejo, gi.eid and map.lps.nmi. These do not match the shared helpers and the main menu's state naming that the rest of the project now uses. MapLevel should use those same conventions, with no change in behaviour. A locked level still shows a black tint, and taps outside campaign mode are still ignored.

MapLevel does three things through these names. When a level is locked, it tints the children of the ship marker black with gi.ejo. In its two input paths it returns early unless map.lps.nmi equals GUIControl_MainMenu.lc.CampaignMode. After a punch-scale tween, it schedules DisablePunch or EnablePunch with gi.eid. Nearby classes are moving to a shared extension class for tinting, fading, sorting layers and delayed calls. LevelManager already exposes mainMenu as a GUIControl_MainMenu, and it now reads levelState on MapLevel. I want MapLevel to follow the same conventions. I will not keep a local wrapper around the unclear names, because that would leave two ways of doing the same thing.

I replace the tint call with the shared SetTintInChildren on the marker's transform, reached through mapShip.t_. That name is still unclear, so I need to check that it really returns the transform. The menu check becomes mainMenu.m_CurrentMenuState compared against MenuState.CampaignMode. The map field is probably the LevelManager, so that needs a quick check too. The delayed calls become this.RunDelayed, keeping the existing delays of 541 and .26f and the same callbacks. A test should pin down three things: a locked level shows a black tint, taps are ignored outside campaign mode, and the punch flag flips back after the delay.